The CyberSec DNS hosts update timer and the pushing of stored preferences to the service are wired by hand into the app start strategy, and the timer is registered as part of the meshnet module, where it does not belong. They should start through the regular startup flow instead, with each still running exactly once.

Right now MeshnetModule registers LocalCyberSecDnsHostsUpdateTimer alongside the meshnet services. AppStartStrategy takes both that timer and ServicePreferencesHandler in its constructor. It calls the timer's OnAfterStartup inside AuthenticateFromStorage and awaits ServicePreferencesHandler.OnAfterStartup at the end of Execute. That ties the orchestrator to two concerns that have nothing to do with authentication. The comment on AuthenticateFromStorage, which talks about "both services", also makes the timer look like part of that step. The plan is for the preferences to go through the service-status step and for the timer to be an ordinary after-startup step. So I drop both fields, both constructor parameters and both calls from AppStartStrategy, fix the comments to match, and remove the timer's registration from MeshnetModule.

What else has to change: the timer probably needs to be registered exactly once elsewhere, or anything still resolving it fails. Registering it twice would start two timers. I also add using aliases so that IAutoConnectPreferencesHandler and MeshnetPreferencesHandler (the latter pointing at IMeshnetPreferencesHandler) still resolve in AppStartStrategy. A test should pin down three things: the container builds AppStartStrategy without the timer, the timer's OnAfterStartup fires once per launch, and the stored preferences still reach the service.